The test suites for the runner game each repeat the same setup. GameplayTests and MenuTests each define their own private helper that starts the game scene, waits on the main menu, clicks play and lets the run begin. StartTests writes those steps out inline. The "fresh empty engine" reset lives inside TimelineTests, and EffectTests imports it from there with a static using. When the opening sequence changes, it has to be edited in several places, and effect tests depend on timeline tests for no real reason. I want one shared way to do each of these setups, owned by the test harness, and every suite should use it.

Right now GameplayTests has a parameterless static play() that calls Game.start() and then runs "frames 300", "click MainMenuGUI onPlay" and "frames 150". MenuTests has play(string saved), which does the same thing after Game.start(saved). StartTests spells out those two calls inline in two tests. All of these are the same opening: the main menu settles, the play button is pressed, and the run gets under way. The only thing that varies is the saved data passed to start. If any of them drifts, for example one waits fewer frames, tests across suites could quietly start from different states.

The reset for hand-built scenes has a similar problem. TimelineTests.fresh() resets Host, clears Game.log and points Host.log at Game.log.Add. EffectTests pulls that in with "using static TimelineTests". That couples two unrelated test classes, and the helper only touches Game's log anyway.

The natural owner for both is the static Game class, which already has start and run. I'll add Game.play(string savedData = "") that calls start(savedData) and then run with the same three commands. The default empty string means GameplayTests and StartTests can call Game.play() and MenuTests can pass its saved strings unchanged. I'm assuming start treats "" the same as being called with no argument. I should check start's signature, since GameplayTests currently calls start() with no argument. I'll also add Game.fresh() with the Host reset and log rewiring. Inside Game it refers to log directly.

I considered keeping the local helpers and having them forward to Game, but that keeps the indirection without any benefit. A base class for the tests is another option. It would fit xUnit less naturally than static calls on the existing harness class, and the suites already reach into Game everywhere.

Every call site has to move. That means each play() in GameplayTests, each play(...) in MenuTests, the two inline sequences in StartTests, and fresh() in TimelineTests and the three EffectTests. It also means removing the using static TimelineTests from EffectTests, or fresh would become ambiguous or dangling. TimelineTests' own fresh goes away. I should look for any other file that imports TimelineTests statically, or calls one of the removed play helpers, before deleting them.

No test asserts on the helpers themselves. The guarantee is that every existing test behaves exactly as before. The sequence, the frame counts and the saved-data strings stay character for character identical, so the gameplay assertions should pass unchanged. The effect and timeline tests should start from the same empty engine with logging captured in Game.log. Running the whole suite is the check. Any frame-count mismatch would show up as timing failures in tests like the lane tilt or the kick cooldown.